Across the BNCSUI code there are casts that do nothing: a value is boxed to object and then unboxed, values are cast to a type they already have, and `this` is cast to Form. They clutter the code and hide its intent. Remove them without changing any behaviour.

In the token response handler, the result of clsVariables.RawDeserialize is first cast to object and then to InteractiveStructure.RANDOM_TOKEN_GEN_RESP. The struct is also boxed explicitly before GetType is called on it. RawDeserialize probably already returns object, and GetType is called through object anyway, so both steps through object add nothing. A single unboxing cast on the return value gives the same result.

Twiddle and the SeqNo check against OrderSequenceNo work on the unboxed local in both forms, so I expect no change in behaviour. I still want to confirm the return type of RawDeserialize. The same cleanup runs through the other files: drop the double and long casts on ExchOffset, the bool cast on IsOIQueryLoaded, and the Form casts on this. Each one is only harmless if the source type already matches or converts implicitly to the target. If ExchOffset were not an integral type, or IsOIQueryLoaded were nullable or object, removing the cast would change behaviour or fail to compile. Tests should confirm that token replies with a matching SeqNo still set state and that exchange-offset times are computed the same as before.